Several catch blocks in MainServices rethrow `ex.InnerException`. When an exception arrives with no inner exception, the caller gets a NullReferenceException and the real error is lost. Those cases should surface the original exception, so failures stay diagnosable.

In four catch blocks of MainServices, the handler does `throw ex.InnerException`. An existing comment in the first one even admits the problem. Unwrapping drops the outer exception. When `InnerException` is null, `throw null` raises a NullReferenceException instead of anything meaningful. The unwrapping probably exists because the wrapped calls surface failures inside something like a TargetInvocationException. But not every failure is wrapped, so the null case is real.

I'll guard each block: if `ex.InnerException` is null, use a bare `throw`. That rethrows the original exception and keeps its stack trace, which `throw ex` would reset. I'll keep the unwrapping path as it is rather than switching to ExceptionDispatchInfo, to keep the change small, and I'll correct the comment to describe the new behaviour. A test should make a wrapped call fail with an exception that has no inner exception and assert that the same exception type and instance reach the caller. A second test should confirm that the inner exception is still what callers see when one exists.